The view models call the shared HandleError with parameter names that don't match each other. The errors list uses specificReturnCallAfterRetry and specificReturnCallAfterCancel, and other screens use their own names for the same arguments. The calls need to line up with one consistent naming so the project builds and reads uniformly.

In SetupErrorsListViewModel, two early exits run when GetDeviceById returns null for _deviceId. Each calls HandleError with errorCode "E9000" and passes null for the retry and cancel callbacks, using the names specificReturnCallAfterRetry and specificReturnCallAfterCancel. Other view models call the same helper with yet other names: errorResponseCode, response, errorId, retryMethod, resultList, txtMessage, buttonAction. The codebase is settling on errorMessage, errorCode, funcTryAgain, funcOk and responses. Named arguments here have to match the HandleError signature in the base class, so I rename the two callbacks to funcTryAgain and funcOk and keep them null.

I considered dropping the named nulls and relying on defaults. I'm keeping them explicit because that makes the "no retry, no ok action" intent visible, and it stays close to what the code already does. The IsBusy reset and early return stay untouched. A build is the main check. A test could pin that a missing device still reports E9000 and clears IsBusy.